The test methods in GameTests all start with a numbered prefix such as Job01_ through Job12_. The prefix adds nothing the rest of the name doesn't already say. It also ties each test to a fixed position, so inserting or reordering a test means renumbering the others. Test runner output becomes noisier and harder to scan. I'd like every test in this class named only for the behaviour it checks, for example TheBackKeyQuitsTheGame instead of Job10_TheBackKeyQuitsTheGame. Test bodies and assertions should not change.

GameTests holds twelve [Fact] methods, each named with a JobNN_ prefix followed by a sentence describing the behaviour. They cover tapping to start the run with the camera following, the straight tiles from minus seven followed by turning legs, passed tiles falling and returning to the pool, swipes and queued turns, rubies flying to the score, humps ending the run, the game-over sequence with the ad, returning to the menu, pause and resume, the back key quitting, ad network setup, and music stopping on game over. The descriptive part of each name already says what the test checks. The numeric prefix is only an ordering label.

I want to drop the prefix because xUnit does not run facts by name order anyway. The numbers imply a sequence that does not exist. They also force renumbering whenever a test is added between two others. Removing them makes each name stand on its own and reads better in the runner's output.

I could keep a sense of grouping by splitting the class or adding trait attributes. Nothing here needs that, so a plain rename is enough. I am deliberately leaving every method body unchanged: the Begin calls with their different counts, the Tap interactions, the reflection on Appodeal's "client" field, and the assertions all stay as they are. This way the rename cannot change what passes or fails.

Two things need checking. First, no two names may collide once the prefix is gone. Looking at the twelve remaining suffixes, they are all distinct. Second, if anything refers to these tests by their full name, it will stop matching. That could be a CI filter, a run settings file, or documentation listing "Job07_" and similar. I don't know of such a reference, but I should search the project for "Job" followed by digits before finishing. Because facts are discovered by attribute rather than by name, xUnit will still find all twelve.

Testing here means confirming the suite still compiles and discovers exactly twelve facts under their new names. Since the bodies are untouched, the pass/fail result for each test should match what the old-named version produced. If a test relied on shared static state, for example Application.quitRequested or the Appodeal client that one test nulls out, order-dependent behaviour could show up in any run. Renaming can change execution order in xUnit, since the default orderer sorts test cases by an ID derived from the method name. Any such flakiness would come from that shared state rather than from the names, though a new order could expose it.